The chat window's setting button does nothing, so a player cannot reach the chat bubbles at all. Tapping it should open the bubble list. Tapping a bubble the player can afford and qualifies for should ask for confirmation, buy it and mark it held, and once it is set, the player's own lobby lines should reach other players carrying that bubble. A bubble above the player's VIP level should not even offer a purchase. One the player cannot afford should be refused by the server and stay unheld. This matters because bubbles are sold for diamonds and must behave correctly.

Today ChatWindow wires Bottom/Send, Close and the channel pop list (ChatChannelPop), but nothing is hooked to Bottom/Setting. The class summary says nothing about bubbles either. The fix in the window is small: on Setting's onClick, open ChatSettingWindow through UIManager, and add a line to the summary saying the setting button opens the chat bubbles. The bubble window itself, with its grid of elements and its purchase confirmation, probably exists already or comes alongside. I still need to check how it orders its elements and where it sends the buy and set requests.

What needs pinning down is the whole path, not only that the window opens. I plan a helper in SocialTests that opens ChatWindow, waits for the Setting button to exist, clicks it, and waits for ChatSettingWindow. The intended ordering is the default bubble first, then held ones, then the rest by id. With the test server's catalogue that should put Heart (30 diamonds), Crown (VIP 3) and Star (5000 diamonds) at grid indices 1, 2 and 3. I mean to state that ordering in a comment so the indices aren't magic.

The first test, with a Peer connected, reads the self role's Wallet from GameServer.Shop and then clicks the Heart. It confirms the MessageBoxWindow and waits until checkChatItemHold(910002) is true. Then it presses Set_Chat_Setting and waits for the window to close and for SkinID to be 910002. Under the server lock it asserts the diamonds fell by exactly 30. It then says a line and checks that the peer's CHAT_LOBBY packet carries bgcode 910002. That last check is what proves the bubble actually reaches other players.

The second test covers refusals. For Crown, no message box should appear, because the client gates on VIP level; I wait half a second and assert its absence. For Star, the box does appear, since the client doesn't pre-check the purse. After confirming, the server must refuse. So I assert the item is not held on the client and that the server's Pens list has no 910004. Checking both sides guards against the client marking the item held optimistically. Both tests close the windows they opened, so they don't leak into the other social tests.